Several methods put a LINQ result into a local variable and then return that variable straight away, for example csLines, csDefines and published. This adds noise and trips the analyzer's "inline temporary variable" warning. The methods should return the expression directly, with no change in behavior.

In the clipboard-to-takeoff creation code, the method that maps lines builds `lines.Select(l => FromLine(l, attributeIdMapping))` into `csLines` and then returns it. `FromDefines` does the same with `csDefines`, and the infrastructure lookup does the same with `published`. The locals carry no meaning beyond the expression, so I return the expressions directly. The main risk is laziness. The Select in the lines method is deferred, and the comment says attributeIdMapping is read only when the TakeOff enumerates. Inlining the expression keeps it deferred, so that ordering is unchanged and the comment stays valid. `FromDefines` stays lazy as well. The infrastructure method already calls ToArray, so it still snapshots the clones eagerly.

Other files with the same pattern probably get the same cleanup, and each deserves a look for anything that relied on the local. No new tests are needed. The existing tests for copying and pasting takeoffs should still pass, especially any that check attribute IDs are remapped when lines are enumerated after the mapping has been filled.